The HUD's button hints (the icon switchers in its prefab) should follow the player's control bindings. When an action such as Context1 has no binding, its hint should show the error glyph. Once the player rebinds it in the remapping panel (for example to P) and applies, the hints should switch to that key's glyph straight away. Today nothing checks this, and the input sprite library only reaches the game through a workaround in a single arcade test.

The rebinding test opens the panel and checks that Context1 starts with no keyboard element map. It then rebinds Context1 to P, confirms the Gameplay map holds one element for it, applies, and checks that PlayerPrefs stores keyCode 112. It never looks at what the HUD glyphs show. I will extend that test. Before rebinding, I create a RemappingAssetSwitcher with actionName "Context1" and a ControlSchemeAssetSwitcher, each on a GameObject with an Image. After one Host.Frame, the hint's sprite must be the same object as InputSpritesLibrary.GetErrorSprite(). After panel.Apply, both switchers' sprites must be named "P". The primary switcher has no action name set, so it probably resolves Context1 as the primary action; I need to confirm that.

I assert right after Apply, with no frame in between, so the refresh has to happen during Apply itself and not wait for a later update. The arcade test currently assigns DataLibrary.Get().inputSpritesLibrary by hand. That assignment can go, but only if the library is reachable through the shared DataLibrary data. I still need to check that linking it there does not send other panels down paths that are not ready yet, which is what the old comment warned about.